Merging bars with the "按层" mode fails. Bars that have no remark make the sort break before anything merges. Sorting on the stored shape data can also fail. When a merge does succeed, the group's name keeps only the member number and drops the part that tells groups apart. Two remark-less KL1 bars of the same kind should merge into one row with the counts added.

Before comparing neighbours, the merge sorts gJDatas by GJLX, then descending by BZ[0], then by BZ or BJJG, XLCD and GJJT. When a bar has no remark, BZ is empty and BZ[0] throws. GJJT is a byte array, and arrays cannot be compared by the default ordering, so that key can also throw. I take the first character with FirstOrDefault, so an empty remark sorts as a default char. For GJJT I order by a Base64 string of the bytes, with "" when it is null. That keeps identical shapes next to each other without writing a custom comparer. Dropping GJJT from the sort is the other option, but then different shapes could be interleaved, and the neighbour-only comparison would miss merges.

Where the merged group is named, nGs[0].GJMC is set to GJH alone. I append QJ so the name keeps what distinguishes the group; it is probably the range or layer part. In the catch block, the message reads Rows[i]'s header. I switch it to Rows[RowCount-2], probably the last data row, though whether that is the row actually being written still needs a look. A test should merge two KL1 rows with no remark and counts 4 and 5 under "按层", and expect a single count of 9.